The code preview window exists as a type with no members. Callers can neither obtain one for a point in a view nor tell it what to show. Previews of the code a change will insert need a floating window that can be fetched, filled, shown, hidden and moved off the marks it would cover.

Right now IContentService is empty, and ICodePreviewWindow is an empty marker interface. Nothing can request a preview window from the content engine or drive one. I will add GetCodePreviewWindowInstance to IContentService. It takes the TextView, a SourcePoint, a flag to move half a line up, and a show-at-top flag. ContentServices forwards to Engine and returns null when no engine is set. It returns object rather than ICodePreviewWindow, probably to keep the contract loose for whichever back-end builds the window. Callers will then cast, and they must handle a null result.

On the window contract I will add AddCode, ShowPreview, HidePreview and CorrectLocation, which takes the SourceRanges whose marks the window would cover so it can move off them. Every engine that implements these interfaces must now supply the new members, and that still needs a look. A test should confirm that ContentServices returns null without an engine and passes all four arguments through unchanged when one is present.